The trace display's entry interface still points its state read and save methods at a category enum in the old Alsaren.DataManager namespace. The enum is now in Alsaren.DataManager.Infrastructure, so the interface should use that location. Otherwise the concrete trace entries, which use the Infrastructure enum, cannot implement it, and the display library will not build.

Today the interface declares ReadStateFromDataManager and SaveStateToDataManager with a parameter fully qualified as Alsaren.DataManager.ParamCategoryEnum. The new TraceEntry class imports Alsaren.DataManager.Infrastructure and implements both methods with a plain ParamCategoryEnum, which resolves to the Infrastructure enum. If the interface keeps the old qualification, the signatures no longer match. TraceEntry then fails to implement ITraceEntry. That is probably also true of anything else in the project still using the old name.

I keep the full qualification and only change the namespace segment. Adding a using would be shorter, but the explicit form makes it clear which enum is meant, and the Alsaren.DataManager using elsewhere could make a bare name ambiguous. Other implementers and callers of these two methods still need a look so they pass the same enum. The check is simply that the ECG, cardiac sound and pulse entries compile against the interface.